In CrossSectionViewModel, the method that works out the cross-section's Width and Height keeps its running bounds in variables called num, num2, num3 and num4. A reader has to trace every comparison to find out which one is the minimum X, the maximum Y, and so on, which makes the logic slow to review and easy to get wrong when editing. The variables should have names that say what they hold. The method's behaviour must stay exactly the same: the same Width and Height for every set of regions, including the empty case.

The method walks every Segment2D in each region's Outline and widens four running bounds using both the StartPoint and the EndPoint. Width comes from the difference between the maximum and minimum X, and Height from the same for Y, each guarded so a negative span becomes 0.0. The names do not show which value is which: num is min X, num2 is min Y, num3 is max X, and num4 is max Y. The bad names are the whole problem. The comparisons themselves look correct, but that is hard to confirm while working through num3 against num.

I'll rename them to minX, minY, maxX and maxY and change nothing else. The code could also be tightened with Math.Min and Math.Max, or with a small helper that folds in one point, because the start-point and end-point blocks are duplicated. I'm leaving that out. Keeping the strict less-than and greater-than comparisons and the existing order means the result stays identical, and the change stays purely cosmetic and quick to review. The comments about the MaxValue and MinValue starting values and the empty case already explain the intent, and they will read better once the names line up with them.

The edge cases carry over unchanged. With no regions or no segments, maxX stays at double.MinValue and minX at double.MaxValue, so the maxX >= minX guard fails and Width and Height are 0.0. A single degenerate point gives 0.0 through the subtraction. The names are local, so nothing outside this method needs to change. A test should pin the current behaviour: a known rectangle gives the expected Width and Height, an empty region list gives zero for both, and segments whose end points lie outside their start points still widen the bounds.